The operator-selection block in this configurator screen holds the spinner and the "Use" button in a horizontal layout named `ll3`. The name says nothing about what the layout contains, and the same naming problem shows up across the Android configurator's fragments. The layout should get a descriptive name, so readers can follow the UI-building code without tracing which view goes where. The screen must look and behave exactly as it does today.

Right now the method creates a horizontal layout through `UIHelper.CreateLayout`, calls it `ll3`, and adds two views to it: the operator spinner and the "Use" button. Then it adds the layout to `ul`. The name `ll3` only counts layouts. It gives no hint that this row is the operator picker. The spinner next to it already has the meaningful name `operatorSpinner`, so the row stands out as the odd one. The same cleanup runs through the other fragments. Names like `sp2`, `duck`, `chbInst` and `trenogaLayout` become `operatorSpinner`, `remoteConfigCb` and `silentCheckboxLayout`. One sibling fragment already uses `operatorLayout` for this exact row, so I'm choosing that name to keep the two screens consistent.

This is a pure local rename. `ll3` is declared in this method, and I'll update every reference to it: the two `AddView` calls and the final `ul.AddView`. I'll leave the operator-matching logic, the empty catch, and the comment about `SetLanComComponentsVisibility` ordering alone, because they're outside this change. I need to confirm that no other local in the method is already called `operatorLayout`, since a duplicate name wouldn't compile. No new test is needed. A successful build plus the operator row still rendering spinner-then-button is enough to check it.